When a user cancels the mobile retrieval of a visit and then answers "no" to the confirmation prompt, the visit's local offline and extraction state is still cleared. Declining should leave the visit exactly as it was, still retrieved for mobile use.

In the cancel-extraction command, after the guard that tells the user to cancel at the meublé level, I ask "Confirmez-vous l'annulation de la récupération en mode mobile de cette visite ?" and call VisiteManager.CancelExtract(this.LaVisite) only when the answer is yes. The code after that block, which the comment says clears the local offline and extraction flags and raises the notifications, runs whatever the answer was. So declining skips the server-side cancel but still resets the local state, and the UI then shows the visit as no longer extracted.

I want to invert the condition and return early when the user declines, so CancelExtract and the flag reset both run only after a yes. Moving the trailing code inside the if block would also work, but an early return matches the guard just above and keeps the rest of the method flat. A test should check that a "no" leaves the flags and bindings unchanged and never calls CancelExtract, and that a "yes" still does both.